Two parsers in the update exchange code each keep their own private copy of the check for whether a string is a SHA-256 fingerprint: exactly 64 lowercase hex characters. One reads the line-based move/replace instructions, the other reads the JSON file manifest. Nothing keeps the two copies the same. The rule should live in one place so both parsers always accept exactly the same fingerprints.

Right now the instruction parser splits each line into fields. It rejects the line unless fields 4 and 7 (for "remplacer") pass a private EstUneEmpreinte. The manifest parser runs its own EstUneEmpreinte on the "sha256" value. Both check for length 64 and allow only the characters 0–9 and a–f. The class with the Hex helper already produces hashes with Convert.ToHexString(...).ToLowerInvariant(). So it is the natural owner of "what a fingerprint looks like", because it defines that format in the first place. I'll put a public static EstUneEmpreinte next to it, call that from both parsers, and delete both private copies. I'm not using a regex, and I'm not letting one parser call the other. Keeping the plain character loop changes no behaviour.

One difference comes from moving the check into a public method: callers elsewhere might pass null. So the shared version returns false for null instead of throwing. Today's callers already filter out nulls (the manifest checks sha == null first), so nothing changes for them. Tests should cover these cases: a 64-character lowercase string is accepted; uppercase hex is rejected; lengths 63 and 65 are rejected; a non-hex character is rejected; null is rejected.